Reports and mail settings carried over from CRD4 come through with passwords that CRD5 cannot read. The migrator encrypts report passwords and mail passwords its own way. The only check today is that the migrator can decrypt its own output, so the mismatch goes unnoticed. After migration, CRD5 should be able to read every password the migrator writes: report passwords in ReportAttr and the mail passwords from the settings move. Otherwise users must re-enter credentials for every migrated report and mail account.

In clsMain, the migrator encrypts report passwords by calling Encrypt with the word "preovitriolic". In the migrator's clsMarsSecurity, mail passwords go through a key and IV built from fixed byte tables. The existing test reads RptPassword back with New Migrator.clsMain().Decrypt and the same word. That only proves the migrator agrees with itself. It says nothing about whether crd5, the program that actually consumes the rows, can decode them, and it doesn't.

I would rather make the migrator write in crd5's format than teach crd5 to read a second one. crd5 is the established consumer, and its stored data should keep a single form. So clsMain's encrypt call takes the word crd5's _DecryptDBValue uses, and clsMarsSecurity builds its key and IV the way crd5 reads mail passwords. The early return of String.Empty when Encrypt yields Nothing stays as it is. I still need to check whether any other migrator code decrypts with the old word or the old key, because it would stop round-tripping after this change.

The tests have to decode through crd5's own code, not the migrator's. For report passwords, I'll call crd5's MarsCommon._DecryptDBValue on the stored RptPassword and expect "secret". I reach it by reflection from the crd5 assembly, probably because MarsCommon can't be referenced directly from the test. For mail passwords, a separate test encrypts "mail pw" with the migrator's clsMarsSecurity._Encrypt and asserts that crd5.clsMarsSecurity._Decrypt returns the same text.